Gameplay and UI code still reaches the platform bridge through the generic SingletonNoMono<SystemCaller> wrapper, unlike PlayerData, GlobalMgr and the other managers. Callers should use SystemCaller.Instance directly, with analytics and ad calls behaving exactly as they do now.

In SelectPropItem, using a prop sets its GlobalMgr flag, decrements the matching PlayerData count, saves, and logs an analytics event through SingletonNoMono<SystemCaller>.Instance.OnEvent. The same wrapper shows up in the shop, revive, end, grading and select panels for OnEvent, IsAdvCallBack, ShowAdvCallBack, IsAdvTableScreen and ShowAdvTableScreen. SystemCaller is probably getting its own static Instance, perhaps so it can live as a scene object that receives native ad callbacks, though I still need to check how it is created. If any caller keeps using the wrapper, the project could end up with two SystemCaller instances, or fail to compile if the wrapper's constraints no longer fit. So every call site moves over together, not just this file.

Only the accessor changes. Event names, ids such as "useSpeedUp" and "uesSuper" (typo kept as-is), and the branch structure stay as they are. A test should confirm that using each prop still decrements exactly one count and logs the same event once, and that all callers resolve to the same SystemCaller object.